Changing scenes from a button while the game is paused does not behave the same for every button. Depending on the path, the half-second wait before loading can stall, or the new scene can open frozen. Any button-driven scene change should reliably leave the game unpaused.

Right now `loadMainMenu` and `restartLevel` each set `GameManager.isGamePaused` to false before starting `playBtnClick`. The comment says this is so the half-second `WaitForSeconds` runs, which suggests pausing stops scaled time somewhere else. Any other path that starts `playBtnClick` without clearing the flag itself probably stalls on that wait, or carries the pause into the next scene. The real requirement is that every button-driven scene load starts unpaused, so I'm moving the reset into `playBtnClick`, just after `playBtnPressSound` and before the yield. I could add the same line to each caller instead, but that is exactly the per-caller duplication that let this go wrong.

`restartLevel` still resets `isGameOver` and `score` itself, since those belong to starting a round, not to loading a scene. Clearing the flag is enough only if whatever reacts to `isGamePaused` also restores time. That is the same mechanism `loadMainMenu` already relies on, but it needs a look. A test should pause the game, press each scene-changing button, and check two things: the load happens after roughly half a second, and the new scene is not paused.